When a document sends a small file and a large file together, the shared work queue count does not come back to where it was before the send. Any other work that is already counted ends up with a wrong total afterwards. The send should account only for its own work and leave the counter exactly as it found it. Busy indicators that follow this count depend on that.

Today mFilesDataSend calls clWorkQueue.pInstance.mAdd() once on entry, no matter what is in saFiles. It sets _iFileToAttachCount to the number of entries with non-null bytes, which are the files sent with a callback. Entries with null bytes go through the stream branch, which sends with no callback. That single mAdd does not match how the work later finishes. If every file is large, _iFileToAttachCount is 0, but a unit of work is still added. The stream branch probably does its own bookkeeping once the stream call returns, so a mixed batch likely gets subtracted twice, or in the wrong place. Either way the counter drifts away from other callers' work.

My fix is to add one unit for the whole callback batch, and only when _iFileToAttachCount is greater than 0. Each streamed file gets its own mAdd just before its FileStream opens. That way every piece of work adds exactly what it later releases. I still need to check that the matching mSubtraction calls in the stream path and in the callback completion pair up with these adds.

The test loads a second document and registers one outside unit with mAdd. It watches WorkCountChange while sending one small file and one large file, then releases the outside unit. It asserts that the last count reported during the send is 1, meaning only the outside work is left.